The hit-stop test in JobTests looks up the LevelUpManager runner twice. It passes the first lookup inline to HitStop.Request and declares a local for the overlapping-stops section further down. The test should fetch the runner once and use it everywhere, so readers can see that both scenarios drive the same runner.

J25_HitStop calls S.Find<LevelUpManager>() inline in the first HitStop.Request call. Later, just before the overlapping-stops section, it calls it again and stores the result in a local named runner. Both calls probably return the same object, since nothing in between looks like it would swap out the manager. Still, the duplication suggests the two halves of the test might be using different runners, and the local appears only partway through the method.

I'll move the runner declaration up to just after S.Start(), pass it to the first Request, and drop the second lookup. The other option is keeping two locals, but that would repeat the lookup and need a second name for no benefit. The time-scale values, the play steps and the assertions all stay as they are, so the test should pin down exactly what it did before: scale 0.2 during a stop, 0.5 restored afterwards, and correct restoration when stops overlap.